The server window's thread list uses confusing parameter names. In Add, the row kind is called "ctrl". In Update, the per-kind state number is called "imageIndex", yet it is not a position in the image list: for a kind-1 row, 2 shows image 3. GetImageIndex calls the same two values "ctrl" and "index". Anyone calling these methods or the matching delegates is easily misled into passing a real image-list index. The names should say what the values are, a row kind and a state, with no change in behaviour. The output window's single-string delegate should likewise name its argument for what it carries.

Today ServerWindow keeps a list view of threads keyed by URL. Add creates a row whose starting image is GetImageIndex(ctrl, 0) and stores the kind in the item's Tag. Update looks the row up by URL, sets the status column, and recomputes the image from the stored Tag and a value it calls imageIndex. GetImageIndex switches on kind and then on the state number. Kind 1 starts at image 1 and kind 2 at image 4. Kinds 3 and 4 map only state 0, to image 6, and anything unmapped falls back to image 0. The doc comments already describe the arguments as a kind and a state, so the code and its documentation disagree. "imageIndex" on Update is the worst case, because it tells callers the exact opposite of how the value is used.

The fix is a pure rename. In Add, the delegateAdd declaration and GetImageIndex, "ctrl" becomes "kind". In Update, delegateUpdate and GetImageIndex, "imageIndex" and "index" become "state". I also tidy the Update summary so it calls the parameter the state number rather than restating the old name. One alternative is to leave the names and rely on the comments, but that is what already failed. Another is to introduce enums for kind and state. That would be clearer still, but it changes signatures and the int Tag cast, and it would touch every caller, which is more than this cleanup needs. In OutputWindow, delegateOutput's parameter becomes "msg" instead of "url", to match what it carries; delegateOutputEx keeps its url and msg pair.

C# parameter names on delegates and methods are part of the surface for named arguments. Probably nothing in the project calls these with named arguments, but I should search for "ctrl:", "imageIndex:" or "index:" before finishing. Positional calls, BeginInvoke through the delegates, and the int Tag cast are unaffected. Behaviour should be byte-for-byte the same: the same mapping, the same ignoring of unknown URLs, the same duplicate-key guard in Add.

A test should pin the mapping so the rename cannot hide a slip. It should check that GetImageIndex(1,0) is 1, (2,0) is 4, and (3,0) and (4,0) are 6. It should check that an unmapped pair, such as (3,1) or an unknown kind, gives 0. And it should check that calling Update with state 2 on a kind-1 row leaves the row showing image 3.